When a PID panel has no process value wired or available, it stops publishing its output. Any device reading the PID then sees it time out as not connected, even though it should keep seeing the last output held. Separately, dragging the tuning splitter misjudges the top panel's size under Mono, so the tuning area can be hidden wrongly.

Today timer1_Tick returns early when InputValues is null or lacks ProcessInputKey. That means ComponentValues.Value is written only on ticks that actually sample. Components appear to expire on a keep-alive, so a PID with no PV goes stale to anything reading it. I'll publish Model.Output at the top of every tick, before the guard. The model stays untouched, so the last output is held rather than reset. Writing it only in the sampling path would not cover the missing-input case.

In splitContainer1_SplitterMoved, Panel1.Height reads as 0 under Mono until the panel is shown. That trips the "height < 50" hidden branch. SplitterDistance is the top panel's height and is available regardless, so I'll use it. A test should wire a PV, then let it lapse. It should check that the PV box reads N/A while the PID stays connected and still reports the last output, 4.